The bank statement screen's view model does not build. Its range label depends on a check for whether a date range is set, which does not exist, and the screen's summary figures have no type to hold them. The statement should show "All entries" until either date is picked.

Today RangeLabel in BanksViewModel reads IsRanged to choose between the formatted range and "All entries", but nothing defines IsRanged. The From and To properties probably also name it in their change notifications. I'll add it as a computed property, true when From or To is non-null, instead of a stored flag that From and To would have to keep in sync. This matches StatementRange.IsSet and the other pages' HasFilters and HasFilter checks. When only one end is set, the label keeps its "…" placeholder for the missing side, so one end alone must still count as ranged.

The statement's summary figures also need a small record: a label, a value that arrives already formatted, and Tone and Glyph as display hints. Wherever the figures are built and bound still needs a look, to confirm they match that shape.

A test should check three cases. With no dates, IsRanged is false and RangeLabel reads "All entries". With only To set, IsRanged is true and the label begins with "…". With both dates set, both are formatted through Fmt.Date.